In the structural comparison and equality code for the sample container's cuvette and well cases, the local that holds the other operand is named `option` or `option1`. The name says nothing about what it holds, and it sounds like an F# option value, which it is not. Reviewers have to stop and check. Rename these locals to describe what they hold, and change no behaviour.

In the `CompareTo` path, once the case tags match, the code checks whether `this` is a `Container.CuvetteType`. If it is, it casts `other` to the same case and compares the two `item` fields using the supplied comparer. If it is not, it assumes both sides are `Container.WellType` and does the same. The `Equals` path uses type patterns on both `this` and `other` and returns false if neither pair matches. In every branch the other side's case is bound to `option` or `option1`. Those names hide that the value is the other container's case object, and in code full of `FSharpOption` they suggest the wrong type. The cleaner fix is names that say "the other one of the same case": `otherCuvette` and `otherWell`. I keep `cuvetteType1` and `wellType1` as they are so the change stays small.

This is a pure rename. The casts, the pattern tests, the fallback to `WellType`, and the `num1 - num2` branch when the tags differ all stay exactly as they are. Nothing outside these two methods refers to these locals, so no other code needs to change. Related renames are going into similar code elsewhere, such as `otherConfig` and `matching`. The existing tests should be enough. It is still worth pinning that two cuvettes with the same item compare as 0 and are equal. Two wells with different items should order by `item`. A cuvette and a well should never be equal.